The mansio screen code, like several other gameplay and UI classes, is hard to read. Callbacks are wrapped in explicit delegate constructors. Text is built with string.Concat over inline string arrays. Splitting a string uses a verbose char-array form. One local is named transform2, and the passenger-link handler parses a number it never uses. I want this class rewritten in plain, idiomatic C# so it is easier to review and maintain. Nothing should change in play: every tooltip, confirmation box, button handler and passenger or rumor row must behave exactly as it does today.

The code works, but much of it is ceremony. Button and row wiring builds delegates by hand. The rest button uses new UnityAction(this.ButtonSettle). Each MansioCrew gets new Action<Prop>(this.MansioTradeBuyButton) and the matching sell handler. Rumor and passenger rows get new Action<int>(...), and the cargo-overflow confirmations pass new Action(this.SetBeastType), new Action(this.BuyCrew) and new Action(this.SellCrew). C# converts a method group to the target delegate type implicitly, so passing this.ButtonSettle or this.BuyCrew directly produces the same delegate with the same target and method. Delegate equality depends on target and method, so any later RemoveListener or comparison behaves the same. If the compiler reports an ambiguity at one of these call sites, that tells me an overload needs a look before I go on.

The text building is the second target. The swap description, the product tooltip, the return value of FormatCrewStats and a few spots in other classes all use string.Concat(new string[] { ... }). Plain + concatenation compiles to equivalent concatenation and is easier to scan. The tooltip version begins with an empty string element, and dropping it changes nothing. In FormatCrewStats I have to keep the pieces in the same order, including each "\n" after the movement/march group, after consumption and after the combat group, so the stat layout comes out identical. I'll break the long expression across lines at the same boundaries the array used.

In the passenger click handler, hoverLink.Split(new char[] { '_' }, StringSplitOptions.None) becomes hoverLink.Split('_'). The params overload also keeps empty entries, so the linkParts.Length == 3 check and the "dest" prefix test see the same array. The same block declares int num and TryParses linkParts[1] into it. The comment says the passenger is picked by slot position, as in UpdateMansioPassenger, so num looks unused. I'll delete it and let the compiler confirm nothing later in the method reads it. TryParse has no side effects, so removing it can't change behavior.

Renaming transform2 to passengerRow in the passenger setup loop is purely local. It mirrors the rumor loop, which uses transform for the same purpose. The loop bounds (j from 1 to below 16, break on a missing child) stay as they are.

I considered going further, for example folding the seven near-identical MansioCrew constructions into a table-driven loop. That would change structure rather than just syntax, and it would make this cleanup harder to review as behavior-neutral. The same style applies in the other classes being cleaned up: Console's comma split, Camp's log strings and end-of-camp callbacks, CampFireUI's creation callback, the manual enumerator loops in HeroCombat and Leader that become foreach, and a couple of negated null comparisons.

Since nothing is meant to change, a test should pin down outputs rather than structure. The swap text for a given pair of beast types should match character for character. FormatCrewStats output for one product should keep the same line breaks and ordering. A passenger hover link of the form dest_<number>_<node> should still open the chart for the right node, and one with the wrong number of parts should do nothing. Clicking rest, buy, sell and swap, with and without cargo overflow, should still reach the same handler, either directly or after the confirmation box.